Perspective views made by "Add 3D views" look jagged because edge smoothing is off; they should come out smoothed. Placing views by clicking must also keep working when the floor plan's view range has an unlimited top, meaning no top level.

The command builds each View3D from the clicked points and sets its eye position and perspective. I don't believe anything turns on edge smoothing in the view's display model, so the views render with rough edges. I want the created views to have SmoothEdges set through GetViewDisplayModel. The existing test that checks the Kitchen and Hall eye positions and the view count is the natural place to also assert that Kitchen's display model has smoothing on.

The click-placement path probably reads the plan's view range to work out a height, and it likely assumes the TopClipPlane has a level. A plan whose top is unlimited has ElementId.InvalidElementId there, and I expect that lookup to throw or give nonsense today. The code should check for an invalid id and fall back to some other height source instead of failing. In the test that already has a leftover alignment message from an earlier import, I'll clear the top level with SetLevelId and SetViewRange before running the clicks. Then the same flow, including Cancel, has to finish and still only place markers. Other changes, such as how REST errors reach onError when the server can't be reached, ship alongside this and are covered by their own tests.